Since the game camera was turned around to look along -z, the bonus tutorial's drawing hint no longer sits where it should. Its depth is still a fixed -5, which fit the old camera at z = -10 but now places the hint far behind the scene, where it is probably hidden. The hint must stay in front of the screen fader so players can see the gesture they are being taught.

At the moment `tutorial.drawingZ` is set to a literal -5f. That number only made sense while the camera sat at -10 looking along +z. The camera now sits at z = 10 with a 180° turn, so nearer means a larger z, and -5 is deep behind the stage. I already have `PlayNear`, which reads the camera's forward direction to decide which way "nearer" goes. It only measures from "GroundYBound", though. The hint has to appear above the dimming overlay, not just above the ground, so I want the depth measured from the "UIFader" object. I will give `PlayNear` an optional name of the object to measure from, and keep "GroundYBound" as the default so existing callers behave the same. Then the tutorial can use one unit nearer than the fader.

Tying the depth to a scene object, not swapping in a new constant, keeps the hint correct if either the camera or the fader moves again. I still need to confirm that UIFader sits in front of the stage along the game camera's view, and that one unit keeps the hint inside the clip range. A test should check that, with the current camera, `drawingZ` is 1 larger than UIFader's z.